When one news provider fails during the polling loop, for example because its save to the local db throws, the failure escapes the per-provider step and polling of the other providers stops. One broken provider should not halt everything. The loop should log the failure as an error for that provider, skip it for that pass, and keep polling and beating for the rest. A failing provider's fresh items should stay fresh so they can be retried on a later pass.

Right now the controller's loop runs list.ForEach, and for each provider it calls GetRecently, invokes OnNewsArrived if anything is fresh, then Save, DoQuery and OnProviderBeat. Nothing inside the lambda catches exceptions. If Save throws, say because the db path turns out to be a directory, the exception leaves ForEach before the remaining providers are handled. It probably also leaves the surrounding loop, unless something above catches it, which still needs a look. Either way, one provider's trouble stops the healthy ones from polling.

I'll wrap the whole per-provider body in a try/catch inside the lambda and log the exception through Log.LogManagement.Log at Log.Level.Error, including the provider key and ex.ToString(). I could guard only Save, since that is the likely thrower. But GetRecently, DoQuery and the event handlers can fail too, and isolating each provider as a unit is simpler. The cost is that a provider whose Save throws gets no DoQuery and no beat on that pass. Since the failure is logged, I think that's acceptable. Its fresh items stay fresh because IsFresh is only cleared after the append. So listeners would see them again on the next pass. That's a repeat announcement I'm knowingly accepting over losing the items.

A test should make one provider's Save always throw, for instance by creating IPO.db as a folder. It should then check that HKStock keeps beating for at least two more passes and that the IPO item is still fresh afterwards. Alongside this, the provider Save should clear flags under the lock and skip writing when IsLocalSave is false. The existing log-count test should also tolerate a missing log file.